Nothing in the runtime tests exercises the command-line reference: how a command's arguments split into positionals, valued options and flags, how unrecognised options are reported, and what help text a command prints. A regression there would go unnoticed. Coverage for this behaviour is wanted.

The runtime tests cover config loading but stop short of the command-line layer. As I understand it, `CliReference` already parses a command's raw arguments against that command's declared options and prints per-command help. None of that is pinned, so a change to option declarations or parsing could break `check` or `run` without any test failing. I want one focused fact, in its own section after the config tests, rather than a broad suite. It should hit each path once.

For `check` with `src --output json --fix --wrong`, the test should confirm four things. `src` is the only positional. `output` takes the following `json` as its value, not as a positional. `fix` is a boolean flag. `--wrong` is the single item `Unknown` reports. For help, I print `run` to a `StringWriter` and only assert that `--env` appears. Checking exact formatting would make the test brittle against cosmetic wording changes.